The candle chart has a LONG (long-line) indicator pane but no matching pane for the short line. Users want a SHORT indicator that looks and behaves like the LONG pane: the same layout, the same title bar with a readout for each visible line, and the same show/hide and colour settings per candle period. The only differences should be its own title, its own line label, its own saved settings and its own formula. Adding it should not mean keeping a second near-identical copy of the LONG pane's drawing code, and LONG must look and behave exactly as it does now.

CandleLongLineHandler currently hard-codes everything that makes it "LONG". The titleArgs field is built inline with the text "LONG长线". The refresh path calls formulas.LongLine on the close, high, low and volume arrays to fill long_line and ma_line. Both CreatePolyLineParameter and the title-building code read line settings through IndicatorKeys.CandleLongLinePack. The first readout is labelled "LONG:" plus the value. All the other work is generic: the series plumbing, the DataDic alignment, the hidden-line handling where a line with IsShow false adds no parameter, and the rise/fall colouring of the readout.

A short-line pane needs that same generic work with four things swapped. Copying the class would double the upkeep, so I'll make those four points protected virtual members: TitleText, LineName, PackKey, and a CalcLine method with the same array signature as formulas.LongLine. Their defaults keep today's values, so LONG is unchanged. CandleShortLineHandler can then derive from this class and override them. The MICD handler is getting the same treatment so that DBCD can reuse it (PackKey, LineNames and CalcLines), which keeps the two families consistent.

One catch is titleArgs. It is a readonly field with an inline initializer, and it can't call the virtual TitleText from there. So I'll declare it without an initializer and assign it in the constructor. Calling a virtual member from a base constructor runs the derived override before the derived constructor body has run. That is fine here only as long as overrides return constants, as they will. An override that reads instance state would see it unset. I'll keep the overrides as plain expression-bodied constants. The second readout (list[1], the average) keeps its current label; only the first line's label goes through LineName.

Elsewhere, the short-line formula has to exist on formulas with a signature that fits CalcLine. It also needs an IndicatorKeys entry for its pack, settings defaults for at least two lines, since index 0 and 1 are read unconditionally, and registration of the new handler wherever panes are created. I probably also need to check whether this handler reads CandleLongLinePack anywhere else, for example a data-legality check, and route that through PackKey too, as the MICD handler does with IsDataLegalWithParamsList.

Tests should pin down that the LONG pane's title reads "LONG长线", that its first readout is prefixed "LONG:", and that its values still match formulas.LongLine. For a subclass, they should check that the title, the label, the settings lookup and the computed line all come from the overrides. Hiding line 0 or line 1 in the subclass's own settings should drop the matching plotter parameter and readout without touching the LONG pack.